The auto-close countdown on this form can crash the app's timer thread when it fires after the form's handle is gone or after the countdown is stopped. A late tick can also still decrement the remaining time. Stopping or closing the form should end ticking quietly.

The timer callback on the thread-pool thread calls BeginInvoke to run OneSecondElapsedInvoke on the UI thread, then re-arms m_clOneSecondIntervalTimer with Change(1000, Timeout.Infinite). It only catches ObjectDisposedException. BeginInvoke throws InvalidOperationException when the window handle does not exist yet or has been destroyed. If the stop path nulls the field, which is probably what happens, Change throws a NullReferenceException. Neither is caught. A tick queued just before the stop still runs on the UI thread and decrements m_sdwTimeToClose.

I copy the field into a local once, post only when IsHandleCreated is true, and re-arm only a non-null timer. I widen the catch to InvalidOperationException. It is the base of ObjectDisposedException, so a disposed timer is still covered, and it also covers the race where the handle dies between the check and the post. On the UI side, OneSecondElapsedInvoke returns early when the timer field is null, so a late tick does nothing. Tests should stop the countdown with a tick pending and confirm the count does not change. They should also fire the callback before the handle exists and after the form closes, and confirm nothing is thrown.